The scenes built in code do not behave like the original minigames. In the 2D games on both players' halves, objects collide that should pass through each other: DodgeMan's traps get stuck on its walls, the shooter ship hits its own bullets, player bullets take items, and enemy bullets strike enemy ships. ActMan's knife and man hitboxes are far too large, so hits register from a distance. The tower's shooter sits at the wrong height. The gravity runner's floor spike never fully hides below the floor. The player ship's physics setup is also wrong. All of these should play as designed.

Register builds every prefab by adding components in code, but it never configures the 2D layer collision matrix. Every layer therefore collides with every other. Each split-screen half appears to use a pair of adjacent layers, 12/13, 14/15, 18/19 and 20/21, and these currently all interact. The DodgeMan traps on 14 hit the walls on 12. In the shooter, the same numbers mean the ship and its bullets, and 14 against 20 lets player bullets take items. Bullets on 20 also hit ships on 18. I set the matrix once at the top of Register with Physics2D.IgnoreLayerCollision, looping over the two sides with an offset of 0 or 1. I prefer this to filtering inside each OnCollision/OnTrigger handler because the physics engine then never generates the contacts at all. It also keeps the rule in one place, with a comment naming what each layer pair means. I still need to confirm that the prefabs actually land on these layers, and that no game reuses 12–21 with a different meaning that the ignores would break.

The ActMan sizes are simply too generous. The knife collider of 30 by 4 is much bigger than its sprite at the scale these prefabs use, so a knife counts as a hit while it is still visibly clear of the man. I shrink it to 10 by 1. The man's box goes from 10 by 24 to 6 by 15, and the offset becomes half the height, 7.5, so the box still sits on his feet the way the old offset of 12 did for a height of 24. I should check that the cage and the ActMan movement code do not use the collider height to decide landing or bounds.

The tower's Shooter child currently sits at the tower's own origin. The muzzle is placed 25 above the shooter, so bullets appear too low relative to the art. I give the shooter a local position of 20 above the tower. The muzzle then follows it because it is parented to the shooter.

The floor spike on GravityBlockDown has a travel distance that does not match how deep it starts. It begins at y -25 and moves by dis 25, so part of the 30-tall spike can stay visible or poke out when it should be hidden. I move its rest position down to -35 and raise dis to 30. The trap then starts below the floor and still rises out of it by the intended amount, and I reword the comment to say that. I need to check how GravityTrap uses dis, whether it is a one-way offset or a full stroke, so the two numbers really agree.

PlayerShip currently goes through RunnerPiece with the helper's defaults. I pass the trigger flag as false explicitly, plus a final argument of 0. That 0 is probably the gravity scale, so the ship does not fall, but I should confirm what that parameter controls before relying on it.

Related to the walls, a DodgeBall pushed back by a boundary collider ends up exactly on the edge. Its bounce test has to accept equality, or the ball sticks there. For tests, I want to assert that Physics2D.GetIgnoreLayerCollision is true for each of the six pairs and false for an unrelated pair such as 12 against 18. I also want to check the ActMan collider sizes and offset, and the spike's rest position and dis after Register runs.